Some characters seem to show the wrong name, or another character's name, when the device language is German, Spanish or French. Each character should keep its own name in each language, for example the little snowman, the insect collector, the cyborg skin, the space soldier and the black dragon. Separately, pressing Escape while the invite popup is open over the shop should close only the popup and leave the shop open. A later Escape then closes the shop. Both are visible to players, and the start tests should lock them in.

The start tests already switch languages and check Korean labels, but they never check what LanguageMgr.getCharacterName returns for a given character and skin index in other languages. So a character that takes a neighbour's entry, or a shared entry, would pass unnoticed. I'll add a separate Play session that presses Setup.DeviceLanguages with de, then es, then fr. After each switch it asserts exact names: "kleiner Schneemann", "kleiner Insektensammler" and "Cyborg-Mann" (skin 1), then "Soldado espacial", then "Dragon Noir". I'm picking characters whose names are probably easy to mix up, and I include one non-zero skin index so the skin lookup is covered too. Wherever the name tables or the lookup turn out to be wrong still needs a look across the project.

For the back key, the existing flow opens the shop and then escapes straight back to the main UI. I'll open the invite popup through GameMgr.onOpenInvitePopupButtonTouch while the shop is up, press escape once, and assert that shopUIPrefab(Clone)/select is still on screen. The existing escape that follows must still take us back to main with the coin count intact. That pins down the order in which overlays close, rather than just whether they close.

In the mission tests, a related check makes sure the ballerina unlock popup names the rabbit by its localized pet name. It depends on the same kind of name lookup, so I'll keep these name checks consistent with it.